When an XMI file cannot be opened for import, the problem is only logged and the importer goes on to parser pass 1 with no source. Separately, unexpected failures while handling a key's messages are swallowed silently. Both kinds of failure should stop or be reported visibly, so users are not left with partial or empty imports and no explanation.

In the setup before pass 1, the code opens the file, sets the progress total from the stream length, and builds an InputSource. Both catch blocks, the FileNotFoundException one and the general Exception one, only call Diagnostic.print and then fall through. That leaves inSource null, and "Starting parser Pass 1" still runs against it. Any later failure would probably be a confusing null-related error far from the real cause. I plan to keep the logging and rethrow with a bare throw, which preserves the original exception and stack. I prefer that over adding a null check on inSource later, because a null check would hide why the source is missing. Callers now receive the exception, so it is worth checking how they handle it.

In the message loop, the general catch builds a new XMIException("xmi.import.error.unknown1", e.Message) and then discards it. I will log the original exception with Diagnostic.printError and pass the XMIException to a new XMIErrorHandler's error method. This matches how the surrounding code probably reports import problems. The loop over the key's remaining messages is still abandoned, as it is today. Tests should cover two cases. A missing file should throw and never reach pass 1. A failing message handler should produce a reported error instead of silence.